In the gateway automatic test code, nothing resets the stored results before a new run. Values and "tested" flags from an earlier run stay in both the working and the finished result stores, and the result text boxes keep old text. There is also no way to add up, from a saved results file, the elapsed time of the frequency/data-rate items that were actually tested. The summary needs that total. I want a full reset of all gateway result stores and logs, a way to reset a single frequency/data-rate line, and a total test time read from the settings.

This form already copies frequency/data-rate lines from the working arrays into the tested arrays in the update_tested_result_* routines. It also has a save routine that writes, for each item, a TESTED_FLAG key "<f>_<sf>_TESTED" and a TIME_INFO key "<f>_<sf>_TIME". Nothing clears those arrays, so a second run starts on top of whatever the first one left. Nothing reads the TIME_INFO keys back to get a total either. The summary writers now take managed double[] and int[,] arrays and an elapsed-seconds argument, so the form needs its own managed routines for both jobs.

For the reset I want one routine per test kind and per store. The kinds are RSSI, PER, sensitivity, frequency offset, CW interference, TX table and adjacent channel, each with a "testing" and a "tested" store. Each routine walks the GW_AUTO_NUM_FREQ × GW_AUTO_NUM_SF grid and calls a per-line reset. A top-level routine calls all fourteen and then clears RTB_TX_POW_TBL, RTB_GW_TESTING_LOG and RTB_GW_JSON_LOG, so no earlier text survives. The per-line routines stay separate because a single item may need to be re-run without touching its neighbours. The RSSI working reset also resets the running statistics: gRssiMinLin and gSnrMinLin start at 10000 and the max values at -10000, so the first sample replaces both. The averages and gRxpkCnt start at 0.

For the per-line clear I could write nested loops over rows and values for each array, but that would be fourteen near-identical loops. These arrays are probably all four-dimensional, [freq, sf, row, value], and C# multidimensional arrays are stored row-major. That means one [freq_idx, sf_idx] line is a contiguous block of GetLength(2)·GetLength(3) elements starting at (freq_idx·GetLength(1) + sf_idx)·line. A single Array.Clear on that range is enough. I use the array's own GetLength(1) for the stride, not GW_AUTO_NUM_SF, so the offset is correct even if the array is allocated larger than the configured count. Zeroing the line also sets its flag to 0, which means "not tested".

There are edge cases. Indices at or above the configured counts are ignored, the same as in the copy routines. Negative indices are not checked, and Array.Clear would throw on them. If GW_AUTO_NUM_FREQ were ever larger than an array's first dimension, the clear could run past the end, so the allocation sizes still need a look. The helper also assumes rank 4; GetLength(3) throws on a lower-rank array. I need to confirm that each perf.*_VAL array named here really has that shape.

For the time total I read each item's TESTED flag, with a missing key read as 0. For flagged items only, I add the TIME value, again defaulting to 0. If anything throws while reading the settings, the whole total is 0 rather than a partial sum, because a partial elapsed time in a report would be misleading. The pointer-based helpers in Module1 that did similar summary work are no longer needed. The callers that start a run or build a summary probably need to be pointed at the new routines, and that still needs checking.

A test should check four things. Clearing one line zeroes exactly that [f, sf] block and leaves the adjacent lines intact, including the last sf of one frequency and the first sf of the next. Out-of-range indices change nothing. The full reset leaves every store zeroed, the RSSI statistics at their starting values and the three text boxes empty. The time total counts only flagged items and returns 0 when a read fails.